When several validators are attached to a package node, their messages come back glued together. The first two run into each other with no break, and a stray line break trails at the end. Each message should sit on its own line, separated cleanly, so users can read every validation problem.

The loop walks the invocation list of ValidationMethod and calls every validator, even after an earlier one has returned text. The trouble is how it builds retval. The ternary tests retval before the current call's text is added, and the break is appended after that text. So with messages A, B and C the result is "AB", a break, "C", then a trailing break. The first break is missing and the last one is extra. This happens because the emptiness check and the position of the separator belong to different steps.

The smallest correct fix keeps the same emptiness test but moves the break in front of the new message. A break then goes only between entries, and none goes at the end. I prefer this to a string.Join over the results because it keeps the existing loop and its call-every-validator behaviour untouched. One thing still needs a look: a validator that returns an empty string after earlier text still adds a break. A test should check that two and three non-empty messages come out separated by exactly Environment.NewLine each, with no trailing break, and that a single message comes back unchanged.